The lobby cannot yet drive the spin wheel or the road map's ad bonus from a logged-in player's session. The spin's prizes, coins and diamonds need their flying effect into the header's counters, item prizes need a third reward chest on the chest screen, and the campaign map needs its per-band angles. Ads must survive scene changes so the spin and road map can play videos.

The scene table builds the lobby hub, but the header it hands to UILobbyController has no coin or diamond receive effect, so whatever the spin, missions or daily gift award has nothing to fly to the counters. I'll give the header an effectCoin and an effectDiamond, each a LobbyEffectReceive with five hidden icons in gItems plus speed, appear scale and range values. I'll assign each to the same-named field on UILobbyController. The campaign map likewise lacks the hub's canvasChooseLevel link and the rotateLevelMap and rotateArrow arrays that CheckLevelPos reads for each band of five levels. I'll fill both with eight steps of 30 degrees and keep this in separate helpers called from the hub builder, so that builder stays readable.

Beyond this file, the chest screen needs a third reward chest skeleton for the spin's and daily gift's item prize. The ad objects (VungleController, AdManager, AdsController) should live on the G2Sdk root, which persists across scenes, rather than on roots of their own. MetaTests' Lobby and Restart helpers become internal so new tests can reuse them. Tests should pin down the free spin and then the video spin, checking the server's prizes against the profile and header text, the countdowns, the item chest's "x1" card and the "no spin left" message. They should also check that the road map's badge pays its coins once.